Reading a workbook fails when a worksheet's used range is a single cell: the import crashes instead of producing a worksheet with that one value. Such sheets should load like any other, keeping the cell's value, so small or nearly empty sheets can be read.

Right now I cast xSheet.UsedRange.Value2 straight to object[,]. Excel returns a 2-D array only when the used range covers more than one cell. For a single cell it returns the bare value (a double, string or bool), so the cast throws an invalid cast exception and the whole sheet fails. The existing comment already handles the case where Value2 is null for a sheet with no used cells. That null has to reach that check unchanged, which means I cannot simply wrap every non-array value.

I read Value2 once into a local and try it as object[,]. If that gives null but the raw value is not null, I wrap the scalar in a 1×1 array. A null raw value stays null, so the empty-sheet path behaves as before. I would rather do this than branch on usedRange.Count, because it depends on what Value2 actually returns and it reads the COM property only once. One thing I still need to check is how the code after this indexes valueArray. Arrays from Excel are 1-based, while a new object[1, 1] is 0-based. If later loops use fixed 1-based indices rather than GetLowerBound or GetUpperBound, I need to build the wrapper with the same bounds. Tests should cover a single-cell sheet with a number and with text, an empty sheet, and an ordinary multi-cell sheet.